Authorization on the controller endpoints is written as bare numeric strings such as "84", "133", "90" and "109" in the policy attributes. Nobody can tell from reading an endpoint which permission it actually requires. A mistyped number compiles fine and quietly guards the endpoint with the wrong permission. Every endpoint in this controller, and the calendar-related controllers alongside it, should name its required permission in readable form. Each endpoint should keep exactly the access rule it has today, so reviewers and maintainers can check who may call what without looking up a number table.

Right now every action in ValuesController carries an Authorize attribute whose Policy is a string literal. The admin-only maintenance endpoints use "84": wizard duplicate removal, absence validation, the test mail, calendar day calculation and pattern hash calculation. Most task-manager style operations use "133". These include removing rejected applications, the overtime creation HEAD endpoints, the imports, recalculations, logout-all, resetting element visibility, clearing groups, the tasks list, and clearing schedule and import dates and payroll values. Logging out a single user uses "109". The period-pattern cleanup endpoints use "90".

The problem is readability and typo safety. The meaning of each number sits somewhere else in the project. A reviewer seeing "133" has to go find out what it grants, and nothing stops someone writing "13" or "331". The calendar controllers have the same habit with "29", "33", "42", "43c", "55", "91" and others. Note "43c": these keys are strings, not integers, so the mapping must be string to string.

My plan is to refer to named string constants in a shared AuthRoles class under Application.Core.Authorization. Each controller imports that namespace and uses names like CanAdministration, CanAdminPanelTaskManagerServiceBar, CanAdministrationUser and CanAdministrationCalendar. Attribute arguments must be compile-time constants, which rules out an enum with ToString or a static readonly field. Const string fields fit. I also want the constant values to equal the existing literals, "84", "133" and so on. If they do, the policies registered at startup and the permission data behind them stay untouched, and this stays a pure rename with no change to who can call what. Renaming the policy keys themselves would drag in registration and stored permission changes I don't want in this step.

The main risk is mapping a number to the wrong name, for example treating "90" and "91" as interchangeable. In the calendar controllers "90" guards reads of configuration and "91" guards edits, so they need the distinct names CanAdministrationCalendar and CanAdministrationCalendarEdit. In this controller every "90" becomes CanAdministrationCalendar, every "84" becomes CanAdministration, and so on. I'll check each replacement against the number it replaces instead of doing a blind search-and-replace. I also need to confirm the constants class covers every key in use, including odd ones like "43c". Endpoints without an attribute stay as they are, and I won't add authorization where there was none.

Beyond this controller, the CalendarController partial files and the other controllers still using literals need the same treatment plus the using directive. Any policy registration code that loops over the keys should probably be pointed at the same constants later. For now I'll leave it alone, since the values don't move.

For tests, the thing to pin down is that each constant's value equals the literal it replaced. A small unit test asserting, say, that AuthRoles.CanAdminPanelTaskManagerServiceBar is "133" guards against drift. A reflection-based test could walk all controller actions and assert that every Authorize policy name is registered in the authorization options. That would catch a constant pointing at an unregistered key. An integration check that a user with only permission "109" can hit logout/{userId} but not logout-all would confirm behaviour is unchanged.